The maturity accumulation undercounts. Each 900-second interval adds only a third of its due weight, and it reads temperatures from the wrong time, so the result covers just part of the simulated period. Maturity should reflect each full interval's temperature over the whole run.

The loop walks `time` over 900-second intervals, `totaltime * 24 * 3600 / 900` of them. The temperature array `T` holds values every 300 s. The current line reads `T(j, k, time)` and multiplies by `0.25 / 3`, which is 300 s in hours. So each 900 s interval picks the temperature at the `time`-th 300 s step and credits only 300 s of maturity. Over the run it samples only the first third of the temperature history, and the total comes out about a third of what it should be.

I'll read every third temperature, `T(j, k, time * 3)`, the one at the end of each 900 s interval, and weight it by the full 0.25 hours. An alternative is to loop over every 300 s step with the 1/12 weight. That would need three times as many maturity slots and would probably break whatever indexes maturity by 900 s interval, so I'm keeping the 900 s grid.

I need to check that `T` is dimensioned up to `totaltime * 24 * 3600 / 300`, since the top index now triples. Slot 0 of maturity still seeds the sum. A test should use a constant temperature and confirm that after totaltime 2 (192 intervals) maturity equals the seed plus (T·unit1+unit2)·48.